ArManager carries an empty public constructor that does nothing on a MonoBehaviour. RotateTowardCamera also uses vague names like temp and rot. Please tidy both without changing behaviour, so the class is easier to read and doesn't suggest that direct construction is supported.

ArManager is a MonoBehaviour with an explicit public constructor whose body is empty. Unity creates MonoBehaviours itself, and setup here goes through Awake, which the comment says GetInstance depends on. So the constructor does nothing, and it wrongly suggests that calling new ArManager() is meaningful. Deleting it leaves the implicit default constructor, so Unity's instantiation works the same. Other code could in principle call it, so I still need to search the project for any explicit construction. I expect none.

In RotateTowardCamera, temp holds the vector from the augmentation to arCamera with y set to zero, and rot only exists to be assigned straight away. I'll rename temp to lookDirection and pass Quaternion.LookRotation(lookDirection) directly to the rotation, leaving the math unchanged. One edge case stays as it is: if the camera is directly above the object, the vector becomes zero and LookRotation gets a zero vector. I'm not changing that here. No behaviour changes, so a check that the object faces the camera horizontally should still pass.